This plugin class does not compile against the current shared library. The string-resource name it uses for the file mask no longer matches what is in safStrings. The bare CreateParams call does not resolve. ImportFileMask is not tied to the ISAFImportExportNET interface. The plugin needs to build and be usable from a host that calls it through the interface, like the example host does.

Right now the class builds its "FileMask" parameter in two places with SStr(safStrings.str_ExpFileMask, ...). One is SetOptions, using nomefile; the other is Class_Initialize_Renamed, using empty strings. The initializer also calls CreateParams unqualified. The sibling StatReport14622018 class already calls VB6Helper.VB6Helper.CreateParams. Its string names are being aligned too, for example str_ParamFileMask becomes strStatReportFileMask. So I'll point both FileMask uses here at safStrings.strFileMask. I'll also qualify CreateParams the same way the sibling does, rather than adding an import, so the two plugins read alike. I still need to check that strFileMask really exists in the resource set with two placeholders.

ImportFileMask returns Nothing and has no Implements clause. A host holding the plugin as ISAFImportExportNET, as the example host does when it prints plugin.ImportFileMask, would not reach this property. I'll add Implements ISAFImportExportNET.ImportFileMask and leave the body as is. Other members of the class may lack their clauses as well, so I should check them. A test should confirm the class compiles and that, after initialization, the FileMask parameter holds the formatted strFileMask text.